This module no longer builds against the current database helper library. LibDb is now a static class rather than a namespace, so `using LibDb;` fails to compile. The module should build again, and the SQL that `SQLCreateTable` produces for the version table must stay the same, so existing databases and installers keep working.

The file imports LibDb as a namespace. Since LibDb is now a type, that directive is invalid. Switching to a static import brings its members into scope, and the fully qualified `LibDb.Sql.CreateTable`, `VarCharTypeForDb` and `TimeStampTypeForDb` calls still resolve through the class name, so those call sites need no rewrite. `SQLCreateTable` builds InitialsOfProgram with length 5 and CurrentVersion and OldVersion with length 10, each wrapped in an explicit `(long)(...)` cast. An int literal widens to long implicitly, so I plan to drop the casts and pass 5 and 10 directly.

The one edge case is overloads. If `VarCharTypeForDb` has both int and long overloads, dropping the cast could select a different method, so I still need to check its signatures. The same fix is needed in every other file that imports LibDb. Some callers elsewhere also need adjusting, for example `GenerateNextIntConsecutive` now taking a third argument. A test should pin the exact CREATE TABLE string, including column lengths, the NOT NULL constraint name and the timestamp column, and confirm it is unchanged.